The objects orbiting in the circle turn at the wrong rate. Asking for a longer full-rotation time makes them spin faster, and a shorter time makes them spin slower. The time-per-rotation setting should mean what it says, at startup and when it is changed at runtime.

Both places compute angular speed as MathHelper.TwoPi multiplied by the time per rotation. The constructor does it from _FullCircleRotationTime to set RotationSpeed and TargetSpeed, and the speed-change method does it from NewTimePerRotation to get NewSpeedSet. Speed in radians per unit time should be a full circle divided by the time one full circle takes. The multiplication makes speed grow with the period, which inverts the control. The fix is to divide in both spots. Fixing only one would leave the speed jumping whenever the rotation time is reset at runtime.

The later logic stays as it is: the TargetSpeed == RotationSpeed check and the transition toward the target still compare speeds, and the speeds now just carry the right value. A period of zero would divide by zero. The speed-change method has an early return whose condition I still need to check for whether it guards this, and the constructor probably needs the same check. A test should confirm that a period of T gives a speed of 2π/T, and that doubling T halves the speed.